In the Photon room lobby, the player count only goes up. When someone leaves, the room still looks full, the start button can stay visible, and the room is never reopened. Leaving players should be counted down, the room made joinable again, and the start button hidden.

Right now PhotonRoomCMM increments playersInRoom in the join handler and never decrements it. The comment there even says so. The master client's start button appears when the count equals maxPlayers. OnPlayerLeftRoom only rebuilds the player listings. So after someone joins and leaves, the count drifts upward and the start condition stops matching reality. The room probably stays closed to newcomers too, since nothing sets IsOpen back. I could recount from PhotonNetwork.PlayerList instead, but the existing code is built around the counter. Decrementing in OnPlayerLeftRoom keeps it consistent with the join path, and I'll update the comment to match. PhotonRoom gets the same decrement.

On leave, the room can't be full anymore, so I hide StartButton outright. Only the master client sets CurrentRoom.IsOpen back to true, and only while !IsGameLoaded, so a match in progress isn't reopened. The local player leaving is a separate case. I'll add OnLeftRoom to hide the panel and the start button. A test should check that join, leave, join brings the start button back exactly when the count reaches maxPlayers, and that the room reopens only before the game has loaded.